The arrays passed as the third argument to RecordForeignKeyField carry misleading local names across the metadata classes, such as oSelectFields for the club's coach link. These arrays hold values the foreign key should ignore, not field selections. Readers are misled about their purpose, so the names should say what they hold.

In the club metadata's GetForeignKeys, an array holding FP.UnknownId is named oSelectFields and passed only to the fldCoach link to tblCoach. The fldRepLevel and country links are built without it. The comment above it says those links "pass no select fields", which makes it sound like a list of field indexes to select. It is actually a value list: the same FP.UnknownId array appears across the other metadata classes under equally off names like positionFilter, updateLicenceNumber, stringFieldSizeMattersForLessThan and localFieldIndexes1. One Player comment already calls it a value to ignore.

I'll rename the local to ignoreValues here and fix the comment to say the rep level and country links pass no ignore values. I'll use the same name in every sibling GetForeignKeys so the argument reads the same everywhere. This is a rename only, with nothing to guard beyond it. The array contents, which links receive it, and the RecordForeignKeyField calls stay unchanged, so the existing foreign key construction should behave identically. The cricket classes still allocate a zero-filled one-element array rather than FP.UnknownId; I keep that as is and only rename.